The shader-property code in CreaGuiBehaviour is hard to read and hard to maintain. The callback that pushes a row into a material, the routine that parses a shader's Properties block into settings rows, and the settings-array setup all use opaque local names such as num, num2, text3, text6 and obj2. A reader cannot tell the property name from its label or type text, or the range minimum from the maximum. The names should say what each value holds, so the parsing and update logic can be checked and changed safely. The shader-settings GUI must behave exactly as it does now.

Today dynlist_setShaderProperty takes the settings ArrayList and a row number called num. It reads the runtime type name of arr[num] into a local called text and picks SetColor, SetTexture, SetFloat, SetInt or SetVector based on it. A null row is turned back into the "type-nullTexture" marker and the texture is cleared. The settingBox routine loads every TextAsset under "shaders" into a local called array. For each one it finds the name after `Shader "` and compares it with a local called name. On a match it cuts the block from "Properties" up to the first "SubShader", then splits that block into lines. Each line with "=" is trimmed of its leading indent and split into a property name, a quoted label and the type text. That data fills three parallel arrays that share an index.

The logic is fine, but every value sits in a meaningless local: text through text6, num through num10, array2, obj and obj2. The comments already explain things like "the name is _Glossiness, the label is Smoothness", yet a reader still has to map text4, text5 and text6 onto those roles by hand. I want each name to state the role. In the parser that gives shaderAssets, source, start, nameLength, propertiesBlock, propertyLines, line, indent, propName, labelQuote, label, typeComma, propType, rangeOpen, rangeComma, rangeMin and rangeMax. The callback gets index and itemType, and its coerced texture local becomes coerced. I'm not touching control flow, string offsets or any API calls. The point is that a reader can check the logic against the comments, and a behaviour change mixed in would defeat that.

I am renaming only, not extracting helpers such as a "parse property line" method. The parser keeps a lot of state: it appends to three arrays and undoes the name entry with RemoveAt for unknown types. Splitting it up now would be a real restructuring, and it would be much harder to confirm the behaviour is unchanged. I keep reusing start for the "Properties" index, as the old code reused num, so the control flow stays the same. In the Range branch I leave the existing object obj = label concatenation as it is.

C# scoping needs care. The Range branch declares obj inside the loop. The later backup clone lives in the enclosing method scope, so it cannot also be called obj or the compiler rejects the name. I call it backupClone. In the method that receives dyn_settings_array, the two clones sit in sibling if/else blocks, so both can be clone without a conflict. I rename the shader.name local to shaderName. The callback keeps its own local called name, and I leave that one alone. The doc comment on the callback changes from "row num" to "row index" to match the new parameter.

Renaming the parameter of a public virtual method is the one change that can reach other code. Positional callers are unaffected. Any caller that passes it by name as num: would break, so I still need to search for named-argument uses and for overrides of dynlist_setShaderProperty. The user-visible strings, the Russian error log and the "proptype:" debug output stay exactly as they are.

Since behaviour must not change, a test should feed settingBox a shader text that has a Range, a Color, a Float, an Int, a Vector and a 2D property with a missing texture. It should check that the names, labels and values arrays match what the current code produces. That includes the "Label^min^max" label for ranges and the "type-nullTexture" marker for the missing texture. It should also run dynlist_setShaderProperty over each row type and a null row, and confirm the material receives the same values, which shows the callback and the reset replay still behave the same.